When a scale factor field is left empty or holds text that is not a number, clicking either save button in the PDF scale factor tool crashes it with an unhandled conversion error. Instead, the tool should show the error message, save nothing, and keep running.

Right now btnBasicUser_Click and btnBasicAll_Click call Convert.ToDouble on textFactorX.Text and textFactorY.Text with no guard, so an empty box throws a FormatException out of the click handler. Because both conversions come before either WriteToRegistry call, the exception fires before WriteToRegistry runs, so nothing reaches the registry. The exception just goes unhandled. I'll wrap the body of each handler in try/catch and show ex.Message in a MessageBox. I could pre-validate with double.TryParse and write my own text. But a catch also covers a failure inside WriteToRegistry, and it keeps both handlers the same shape.

The existing test already fills in "47,25" and "63,5" and clicks the button. I'll extend it: blank textFactorX, set textFactorY to "1", and click again. MessageBox.Show blocks the test, so a WinForms timer closes whichever open form is not the main form. The test pins down that the click returns instead of throwing. I should probably also confirm the earlier stored values still hold.